Several names in the custom-title plugin no longer say what they hold or do. The recent-file cache field is called `_recentFileCacheValues` even though it holds a single cached document. A local-rules helper is named as if it deletes files, when it actually creates a missing one. The file watcher uses vague names such as `_path2`. The jump-list result is read through `Item1` and `Item2`. Clean these up so the code reads truthfully, with no change in behaviour.

In `RecentFileCache`, the private field `_recentFileCacheValues` holds one `CachedDocument`, the value set by `Cache` and read by `GetOrClearFromCache`. The name suggests a collection of values, so I'm renaming it `_cachedDocument`. Every use stays the same. On a mismatch from `IsCurrentMatch`, the field is nulled and `_retryCount` is reset. In `CheckJumpListFileRetryExceeded`, with `incrementCounter` set, the field is dropped and the count goes up. The field is private, so no caller is affected. `_retryCount` is public, and I'm leaving it alone here.

The same cleanup goes through the related files. The caller's local `JumpList` becomes `cachedDocument`. The retriever's tuple fields get names, `Path` and `Searched`, which means its return type has to change too. The inverted empty-if condition becomes a plain positive condition with the same truth table: it caches when a path was found or when the retry limit is exceeded, and the counter only increments when no path was found. `DeleteObsoleteLocalRules` becomes `CreateEmptyLocalRulesIfMissing`. The typo `tilte` is fixed, and the watcher's fields become `_fileDirectory` and `_watchedDirectory`. Tests should confirm the cache is cleared on a mismatch and on a counted retry, and that caching happens only when a path is found or the limit is exceeded.